The bottom-sheet click handler in the Droid adapter picks invoice and lead actions by bare numbers such as 31–35, 37 and 48–54. Nobody reading the switch can tell which button or activity type a case belongs to. A renumbered icon or activity type could silently send a tap to the wrong action. The invoice and lead cases should name what they mean, so the mapping is readable and stays tied to the definitions of those identifiers. Every tap should trigger the same action as it does today.

Right now the switch in the bottom-sheet adapter matches raw integers. For invoices, 31 calls PrintInvoice, 32 RegisterPayment, 33 AddCreaditNotes, 34 Validate, 35 Cancel, 36 ScheduleActivity and 37 ResetToDraft, each on the context cast to InvoiceDetailActivity. For leads, 48 through 54 all call AddScheduleActivity(_item) on the context cast to LeadDetailsActivity. The numbers carry all the meaning, and nothing ties them to where the ids are assigned.

I want to replace these literals with casts from the existing enums. The invoice actions become the matching BottomSheetIcon members: Print, RegisterPayment, AddNote, Validate, Cancel and DraftReset. The lead cases become ActivityTypeId members: Task, Call, Email, Lunch, Meeting, ToDo and UploadDocument. Each cast must give exactly the literal it replaces, or behavior changes. I still need to check the enum declarations to confirm that, say, BottomSheetIcon.Print is 31 and ActivityTypeId.Task is 48. I also need to check that no other BottomSheetIcon or ActivityTypeId member casts to a value another case already uses. The compiler rejects duplicate case labels, so a clash would surface at build time rather than as a misrouted tap. I'm leaving case 36 (ScheduleActivity) as a literal for now, since I'm not sure which member, if any, is meant for it. The earlier cases above the invoice block I'm not touching in this pass.

No new types are needed, and the method bodies stay the same. The lead cases could be merged into one fall-through block, but I'm keeping them separate so this stays a pure renaming. A test, or a quick manual pass, should confirm that each invoice bottom-sheet button still calls its method and each lead activity type still opens the schedule-activity flow.